The progression test for base stats computes its expected attack speed from the special-attack modifier constant, which has nothing to do with attack speed. Tuning special attacks would shift or break this check for no real reason. The expected attack speed should be pinned independently.

The progression test builds a player whose base stats all come to 64 and then checks attack_speed.min against (PlayerStats.SPECIAL_ATTACK_MODIFIER - 0.0075 * 64) * 0.85. Only the base term is wrong. The 0.0075 per-stat reduction and the 0.85 multiplier belong to attack speed, but the starting value borrows a constant named for special attacks. That ties the test to an unrelated tuning knob. If someone changes the special-attack modifier, this assertion moves with it. It could then fail for a reason unrelated to attack speed, or follow a changed number and pass without actually checking anything.

I'll write the base attack speed as the literal 1.75 and keep the rest of the formula, so the test states its expectation directly, like the neighbouring asserts that use plain numbers such as 0.095 and 0.15. Before I do, I need to confirm that 1.75 is what the stat code really uses as the attack-speed base. Probably the constant currently holds that value, since the test passes. I'm leaving the game code alone here. Whether the stat calculation itself also relies on the special-attack constant for attack speed still needs a look, because that would be the same coupling in production code.